The mock network channel stops replaying a recorded session when the first timestamp is zero or when two messages share a timestamp. Every recorded message should still be delivered, in order, so recordings with bursts or an immediate first message replay completely.

On connect, the mock channel builds a Timer from the first entry of _timestamps. After each send it builds the next one from the gap between _timestamps[_messageToSend] and _timeElasped. A Timer refuses an interval that is not greater than zero. So a first stamp of 0, or two equal consecutive stamps (gap 0), throws instead of scheduling, and the remaining messages never play. Stamps out of order would give a negative gap and fail the same way.

I am keeping the timer-per-gap design and clamping each interval with Math.Max(1, ...) at both sites. A zero-delay message then fires about 1 ms later, which is close enough for a mock. Sending it synchronously in a loop would also work, but it would split the delivery logic between two paths. I am updating the gap comment to say why the clamp is there. The timing change adds up to 1 ms per clamped message. I assume _timeElasped is advanced from the stamps and not from wall-clock time, so the small lag probably does not build up, but that still needs a check. A test should replay stamps such as 0, 0, 2500, 2500, 4000 and confirm that all five messages arrive in order without an exception.